Dragging an object onto a datacenter that doesn't allow that child type still shows a Move effect, because the datacenter rejection isn't final. Hosts dropped on such a datacenter look acceptable. The drop should be refused (no effect) whenever the datacenter rule says the child type is not permitted.

In the datacenter rule, the drag-effect code returns DragDropEffects.Move only when UiCommands.Datacenter.IsNewOfChildTypePermitted says yes. When it says no, nothing is returned, so control falls through to the per-type rules further down. The HostSystem branch there lists Vmomi.Datacenter among its accepted drop targets. Its comment says a host reaching it has already passed or failed the datacenter check and accepts the Move, so a host that failed the check gets a Move anyway. Other dragged types may also be let through by later branches.

I could drop Datacenter from the HostSystem condition. That would only fix hosts, and every other branch would still have to avoid datacenters. Returning DragDropEffects.None in the else case makes the datacenter rule final for every dragged type. The Datacenter check in the HostSystem branch then probably can't be reached through that path, so I'll reword its comment to say datacenter drops are decided above. A test should check that a host dragged onto a datacenter that forbids that child type gives None, and one that permits it gives Move. It should also try another dragged type against a forbidding datacenter.